In BuffController, the wear-change handler and the put-on and put-off helpers take a parameter named just `s`, so a reader cannot tell what it is without tracing callers. It should carry a name that says it is the wear's guid, which is what `GetWearBehaviour` looks the wear up by. Behaviour must stay exactly the same.

Today `InstanceOnOnWearChange(string s, WearState oldState, WearState newState)` checks whether the change crosses into or out of `WearState.Used`. It then forwards `s` to `OnPutonWear` or `OnPutoffWear`. Each of those passes `s` to `Singleton<WearController>.Instance.GetWearBehaviour` and reads `wear.buff`. The string is the identifier that lookup keys on, so I am renaming it to `guid` in all three signatures and at each use. I am touching nothing else: the Used-crossing conditions, the `BuffType.NONE` early exits and the buff totals stay as they are. I am also leaving the odd spacing in `GetWearBehaviour(guid )` alone, so this stays a rename only. The same pass is tidying vague local names in a few window classes, and this fits that.

Parameter names in C# matter only to callers that use named arguments. The handler is probably subscribed as a delegate, and the two helpers are private, so callers should not be affected. Still, I should check that nothing calls these with `s:` and that the project builds. No new test is needed. Any existing check that putting a wear on and taking it off adjusts the buff totals should still pass unchanged.